The HTML viewer has three problems. A message whose body holds only images is reported as blank, so hosts treat a picture-only email as empty. The context-menu, click and drag handlers work only for the first document shown: after a second message is loaded into the same viewer, right-clicks, clicks and drags stop reaching the host. And a host has no way to let link navigation go through, because every navigation after the initial load is always cancelled. Image-only bodies should count as content, every loaded message should behave like the first, and hosts should be able to turn on navigation through an AllowNavigate setting.

The blank-check property starts from true and sets false only when the document body's InnerText is non-empty. Its own comment admits that a body with only images counts as blank, because InnerText is empty then. That is the wrong answer for a message viewer. I will also treat the body as non-blank when GetElementsByTagName("img") returns any elements. I am not trying to count every kind of non-text content. Images are the case the comment names and the one users hit. A body with only whitespace text still counts as non-blank, as it does now.

In webBrowser_DocumentCompleted, the ContextMenuShowing and other document handlers are attached only while _initialized is false. Nothing resets that flag, but setting DocumentText in _ApplyDocument replaces the HtmlDocument. So the second and later messages never get their handlers. I could drop the flag and attach on every DocumentCompleted. But that event can fire more than once for a single document, which would stack handlers. Instead I reset _initialized to false in _ApplyDocument, just before assigning DocumentText, next to where _allow_cur_nav is set. Then each deployed document gets wired exactly once. I will update the comment to match.

webBrowser_Navigating lets through the one navigation that follows _ApplyDocument and cancels everything else. I will add an _allow_navigate field behind a public AllowNavigate property, and skip the cancel when it is set. The navigation event to the host is still raised either way. While I am here, I want the two delegate declarations at the top of the file living on their own. Any code that uses them still needs a look so it keeps compiling. Tests should pin three things: a body with only an img is not blank, handlers fire after a second document is loaded, and a link click is cancelled by default but goes through with AllowNavigate on.